The calibration pages do not build against the renamed connector namespace, BranoTro.CtConnector. They also reach the instrument through different objects. The illumination brightness page uses CalibrationHelper, the focus page uses _hardwareConnector, and the background page uses CalCentralController. Every calibration page should use the same shared connector to initialise the system and load its page parameters. The brightness tables for brightfield, green fluoro and red fluoro must keep their current output: the values, the pass/fail text, and a blank cell for any metric with no tolerance. Until this is fixed, the calibration UI cannot be built and the pages are hard to keep consistent.

Today the illumination brightness view model imports BranoTro.CntConnector. In OnInitSystem it calls CalibrationHelper.OnInitCalSystem(CalibrateType.IlluminationBrightness), and in UpdateParameters it calls CalibrationHelper.LoadPageParameters("IlluminationBrightnessGeneral"). Its three table builders (brightfield, green fluoro, red fluoro) each construct a BaseBrightnessUniformityTestResults and call EvaluateAll. They then look up each metric's verdict with nameof(BaseBrightnessUniformityTestResults.MinMaxRatio), Sensitivity, AverageIntensity, MaxPosX and MaxPosY. The sibling pages do the same job through other objects: the focus page uses _hardwareConnector and the background page uses CalCentralController.

The connector namespace is now BranoTro.CtConnector, so the using has to follow it. For the hardware calls I route init and parameter loading through jq, the same object the focus and background pages are being moved onto. That gives every calibration page a single path to the instrument. The name jq itself is unclear, but it is what those pages share. I considered keeping CalibrationHelper as a thin forwarder, but that would leave one page on a different entry point from the rest. I also need to confirm that jq exposes OnInitCalSystem and LoadPageParameters with the same signatures and return shapes. UpdateParameters calls Count() on the result and indexes "exposureMin", so it needs a string-keyed dictionary.

The nameof lookups are the delicate part. They only compile while BaseBrightnessUniformityTestResults exposes those members where this file can see them. With the imports changing, that probably no longer holds. I am replacing them with the literal strings "MinMaxRatio", "Sensitivity", "AverageIntensity", "MaxPosX" and "MaxPosY". The comment already states that results are keyed by property name, so the strings must match exactly what EvaluateAll produces. The cost is that a future rename of a property on the results class no longer breaks the build. Instead the cell just silently goes blank, which is also what the ContainsKey guard does for a metric with no tolerance. I accept that trade-off because the guard keeps it from throwing, but a test should catch any drift.

Edge cases stay as they are. When AverageIntensity is not above zero, valid_data is false, and both the value and the verdict are empty strings. When a key is missing, the verdict is empty even with valid data. The FlatField row still depends only on the flat-field flag passed in by the caller, and the optional capture-time row is unaffected. The three colours still pass their own SolmetoCalTestType: OpticalBrightness, OpticalBrightness_Blue and OpticalBrightness_Yellow.

Elsewhere, the focus view model moves its autofocus, init, home-all, delayed light-off and LoadPageParameters("FocusTest") calls to jq. It drops the BranoTro.Common.Enums import and aliases CommandType to BranoTro.MessagingInterfaces.CommandType, which avoids an ambiguity. The background view model moves its init call and its three LoadPageParameters calls to jq, and drops the BranoTro.DataModel.Results import. Any other file still importing BranoTro.CntConnector needs a look.

A test should run EvaluateAll for each of the three test types on a valid uniformity sample. It should assert that the returned dictionary contains exactly the five literal keys the table uses, so a rename on the results class fails loudly instead of blanking cells. It should also check that the table builder leaves the value and verdict empty when AverageIntensity is zero. A second check should confirm that UpdateParameters parses exposureMin with the invariant culture from what jq returns for "IlluminationBrightnessGeneral".